New project parts now create the drawings table with the columns the report creator reads: the absolute path, the drawing title and the UNC path. The expression-builder tests still add their own "Title" column to that table and then turn it into an expression. That no longer fits the shared schema. The tests should run against the table as parts now create it, and should leave the real title column alone.

When no template is given, CreateCommonProject now builds PnPDrawings with "Path", DWGTITLECOLUMN and "PnPUnc" next to the existing columns. DWGTITLECOLUMN probably resolves to "Title". If so, the fixture's drawings.Columns.Add(new PnPColumn("Title", …)) now adds a column the table already has. That is likely to fail, or at least to shadow the real column. So I stop adding it and keep a comment saying Title is a drawing property of the project, since the rows the fixture writes still rely on it. I should still confirm the constant's value.

The expression-builder test initialises the builder on "Title" and then asserts that the column has become a string expression. Once Title belongs to the schema, which the report creator reads as plain data, turning it into an expression is the wrong thing to pin. I point the builder at "Label" instead, and look the column up by that name for the IsExpression and ColumnType checks. I still need to check that the builder creates "Label" when it is absent, and that no other test in this file refers to the fixture's Title column in a way that breaks.